The player experience display code in the UI manager has redundant float casts where the EXP fraction is computed and where the slider value is set. These values are already floats. Remove the extra casts so the code is easier to read, with display behaviour unchanged.

In both places that refresh the player's EXP bar, fEXP is declared as a float, taken from g_CharactorInfo.iEXP. fLevel is a float holding the need-EXP value, which passes through an int cast from WarriorInfoTable. The code then computes fValue as (float)fEXP / fLevel and assigns (float)fValue to m_Exp_Slider.value. Both casts convert float to float, so they do nothing. They also suggest integer division might be a concern when it isn't, which misleads readers.

The cleanup drops only those two redundant casts in each of the two copies of the logic. I am leaving the (int) truncation of fNeed_EXP alone, and the iShowPercent text too. Changing either would alter behaviour, and this is meant to be a pure readability edit. Because both operands are already float, the result is bit-for-bit identical, including the case where fLevel is zero. No other code depends on this. A check only needs to confirm that the slider value and percentage text stay the same for a few sample EXP and level values.